The activity dungeon UI scripts use vague local names such as strArray, pre, te, temp, obj and str. That makes the help tooltip sizing and the related loading code harder to read. The names should say what each value holds, and behaviour must not change.

In the help tips window, the text is split on "\n" into strArray. The current localScale is kept in pre so its z can be reused. The background height is then set to the line count times 20 plus 30, with width 320 when the father window is "WindowActivityDungeonsChapter" and 420 otherwise. The names hide the intent. strArray is really the list of lines, and pre is the old scale. I'm renaming them to lines and oldScale so the height rule in the comment maps straight onto the code.

This is a pure rename, so the split options, the widths and the formula stay exactly as they are. I'm applying the same treatment to the sibling activity scripts for consistency: te becomes texture, temp becomes activity, obj becomes windowObject, and the countdown string becomes clockText. Each name only has to be unique within its own scope, so nothing collides. No test should see a difference. The background height for a given number of lines, and the width chosen for each father window, should stay what they are now.